The end-to-end check for the "process orders" page only verifies that a card's details modal opens. It never checks whether an order can be moved to another status by hand, or whether a processing error can be reported against it. Those are the page's main jobs, so a regression in either would go unnoticed. The test should cover the full flow: view details, change a status manually, and record an error that the backend then holds.

Today the test opens `order/process`, clicks the first `Detalles` button it finds anywhere on the page, and waits for `.modal.d-block`. That is all it covers. I want to extend it to a full scenario, so I rename it to reflect the three steps. First I scope the button lookup to `.card` so it cannot match some other `Detalles` button. After the details modal opens I close it. I try a `Cerrar` button first and then click `.btn-close` as well, because `click()` returns `undefined`, so the `??` fallback always runs. I then wait for the modal to go away so later steps don't hit a stale dialog.

For the status change, I capture the first `.card-header` text. Then I open the `Manual` dialog, pick the last select option, fire a `change` event so the framework's binding sees it, and submit. I consider the change done when the modal is gone and that header text differs, which shows the card actually moved. I JSON-serialize the captured text into the wait expression so quotes in it can't break the script. For the error report, I pick an employee with `choose('Label_Employee', 'Pedro Gómez')`, type an annotation, save, and then assert that `app.ApiGet("processerror")` contains "Chipped edge", confirming it was persisted and not just shown. The `button` helper probably needs a second scope argument, and `ApiGet` plus the `processerror` endpoint have to exist elsewhere, so those still need a look. `AssertNoErrors` stays at the end.